The profile-alternative prompt in the Rhino command line builds its option names its own way, unlike the other prompts. All prompts should build command-line option names the same way. The offered names must stay valid and unchanged, such as HEA140, CHS60_3x5, DoubleAngle60x6 and h240.

Right now the loop over gr.Alternatives does its own cleanup of steel names. It replaces "2L " with DoubleAngle, strips spaces, and turns dots into underscores. Then it constructs a LocalizeStringPair by hand for go.AddOption. That is the only reason this file needs the Rhino.UI using. The rest of the prompt, including the Back() option, already goes through small helpers. So this spot is a second place that knows how option names must be sanitised. It can drift from the shared rule.

I'll pass the key through Opt(key, key) instead. Opt already drops spaces, so the local space removal goes away. The DoubleAngle rename and the dot-to-underscore replacement stay here, because only spaces are handled centrally. Timber keys ("h" plus the height formatted "0") contain neither, so they pass through unchanged. I need to check that Opt strips every space, and whether it does anything else to the string. The Rhino.UI using can then be dropped.

A test should pin the mapping: "HEA 140" gives HEA140, "CHS 60.3x5" gives CHS60_3x5, "2L 60x6" gives DoubleAngle60x6, and timber 140/240 gives h240. Picking an option must still return the matching Candidate through idx.